The time bomb's countdown is far too short: a bomb set to six seconds ticks through its digits in about a tenth of a second. It should count down for its full configured time, showing 6 to 1. The level must also not be judged lost while the bomb is still ticking.

Right now StartBomb sets endTime to timeToBomb divided by maxLenghtNumbber, and the display multiplies the remaining time back by maxLenghtNumbber. With the default of 6, the countdown lasts 0.1 s, even though the digits look right. The bomb calls AddMoreTimeForCheckFinish to push the end-of-level check past the countdown. That method only extends the check when _isCheckFinish is already set, so if no check is armed yet, the request is silently dropped. With a real six-second countdown, the finish check could then fire mid-countdown and show the lose panel. I'll make the bomb use plain seconds. I'll also make AddMoreTimeForCheckFinish arm the check when it isn't armed and take the later deadline when it is. The rocket-landed path can then reuse it instead of setting the fields directly.

The ItemTests case needs updating. Its loop bound of 40 frames is far too short, so I'll raise it to 400. It should assert that the distinct digits are exactly 6, 5, 4, 3, 2, 1 and that the number of frames with the text showing falls between 295 and 305. It should also assert that LosePanel stays inactive. Setting NumRocket to 1 first probably gives the finish check a real chance to judge the level early if the extension were missing. The existing check that the looping timer sound stops afterwards stays as it is.